The channel editor lists its eight combo boxes for columns 6 to 13 (power, band, scan, TX priority, scramble, tail tone, TOT and CTCSS/DCS select) twice. One copy is used when a row is opened for editing and the other when the edit is committed. If the two copies drift apart in order or contents, values are loaded into one box and saved from another, and a channel row is silently corrupted. The wanted outcome is that the mapping between columns and editors is defined in one place, with no change in behaviour.

Today listChannel_MouseClick builds an array of cboxPower, cboxBand, cboxScan, cboxTXPriority, cboxScramble, cboxTailTone, cboxTOT and cboxCTDCSelet. It sets each box's SelectedIndex from row.SubItems[6 + i], falling back to 0 when FindStringExact finds nothing. The commit path builds the same array by hand and writes each box's Text back into SubItems[6 + i]. Correctness depends on both literals matching element for element. Nothing enforces that, and a later edit to one copy, such as adding a column or swapping two boxes, would break the round trip without any warning.

I am adding a private read-only property, ChannelBoxes, that returns the array in column order, and both places will use it. I prefer a property to a field initialised at declaration because the field initialiser would run before InitializeComponent creates the controls, so it would capture nulls. Assigning the field in the constructor would also work, but a getter keeps the list next to where it is used. Allocating a new eight-element array on each click costs nothing. Both call sites still take a local copy, so the loops stay as they are. Behaviour is unchanged, including the later fix-up for power and scan words from another language.

The tests already cover the round trip. The channel tests click a row, edit it, click another row to commit, and then compare every column's text. While I am here, the tests' duplicated Click and Texts helpers move into the shared Harness. Click now also selects the list's tab page before clicking, which the channel and language tests did not do before. These tests should still pass unchanged, which shows the column order stayed the same.